The mini-games test suite has no coverage of the farm. A regression in how the farm opens from the lobby, shows seed counts, buys advanced seeds or fetches the wish tree would go unnoticed. The suite needs a test that enters the farm the way a player does and checks the messages it sends to the core and the seed counts it displays. The farm scene is not in the repository, so the test must provide it.

The test class already has helpers: m_scenes for scene contents, Frames to advance the engine, Sent for recorded core calls, Core<T> to grab a registered core callback, Click, and Label/Shows for reading UILabels. Nothing exercises the farm yet. Its scene, Scene_HomeFarm, is not in the repository, so I declare the object paths the farm code probably looks up: Main Camera, four CameraLocation_i anchors and four Colliders/Collider i (ground, land, wish tree, pond), and one land with Crop, UILocation and Collider. I need to check those names against what the farm scripts actually search for. Entry goes through PubMethod.ChangeSysCheckOpen(ELST_FARM), which should return an empty string when the farm is open. Then I run 60 frames so the scene can load.

The test asserts that the current subsystem is ESubSys.FarmSys and that "refreshFarmInfo 0" was sent. It then invokes the handleRefreshSeedInfo callback with the local client id and counts 5 and 2. After one frame it checks Label_LowLevelSeed and Label_HighLevelSeed, which pins down the mapping of low versus high seeds.

Buying means clicking Btn_BuySeed, then the Btn_Buy confirm, and expecting "buyAdvanceSeed 1" for the default quantity. Last, firing handleRefreshFarm for the local client with 0 should trigger "getWishingTreeInfo 0". That ties the wish-tree request to a refresh of the player's own farm. No production code changes.